The main window and the exam menu window now go by MainForm and ExamMenuForm, but the exam countdown form still refers to them by their old names, ksmn1 and main. As a result, finishing or leaving an exam no longer closes the exam menu or brings back the main window. After an exam ends, the user should land back on the same main window the program started with.

The countdown form has three exit paths. The first runs when the number in the last two characters of ksmn.LinkLabel1's text is 51 or more. The second runs when the user answers no to the "view scores" prompt. Both close ksmn1, close this form and ksmn with DoEvents between the steps, and then call main.Show(). The third, a timer-driven branch, hides this form and calls main.Show(). Since the other forms now use the names MainForm and ExamMenuForm, those references point at names that are gone. I'll change each of them to the new name and leave the sequence of closes, hides and DoEvents alone. ksmn is not renamed here, so it stays as it is.

I'm keeping the default-instance style rather than passing a form reference into this form. Everywhere else in the project, the other forms reach MainForm and ExamMenuForm through their default instances. That only works if the startup form is set to MainForm, so that My.Forms.MainForm is the window already on screen. Otherwise Show could open a fresh copy while the hidden original keeps running. That startup hookup probably needs a quick check. A test should check three things. On the early exit and on declining the scores, the exam menu closes and exactly one main window reappears. On the timer path, main reappears. In every case, the window that reappears is the one the program started on.